The same overwrite-based shred levels go by different enum names in different view models. This file uses NSA3Shred and USArmy7Shred, the file shredder uses ThreePass/SevenPass/ThirtyFivePass, and uninstall uses RemoveOnly. The names should be consistent and neutral, describing only how many overwrites happen, so the code reads the same everywhere.

This view model builds two option tables. `_fileDeleteOptions` maps SimpleDeletion to "Simple Deletion (Fastest)", NSA3Shred to "3 Overwrites" and USArmy7Shred to "7 Overwrites". `_driveShredOptions` holds only the two overwrite levels. The labels already describe pass counts, but the enum members carry agency-style names. Elsewhere the same concepts are spelled ThreePass, SevenPass, ThirtyFivePass and RemoveOnly.

I'm settling on Overwrite3, Overwrite7 and Overwrite35, with SimpleDeletion as the plain delete. The names follow the labels and scale to the 35-pass option. Here only the keys change. Labels, ordering and which levels each table offers stay the same. The shredder view model and uninstall's SetScanResults call move to the new names too. Anything persisting ShredType by name or integer probably needs a look so stored settings still map to the right level. A test should check that each table's keys map to the same labels as before.